Changing the unit system can leave the configuration half-converted. When one 32-bit parameter's converted value falls outside the Int32 range, an exception is thrown partway through. By then the parameters handled earlier already hold values in the new unit system and the rest still hold the old ones. The conversion should be all-or-nothing, so that a failure leaves every parameter untouched.

AdjustParameters walks every valid DT_VAR32 parameter returned by Configuration.FindParameters. For each one it scales the value between the before and after unit systems, for example dividing by 1E+6. It then writes parameter.Data straight away. When `after` is above UNIT_INTERN the value goes through Convert.ToInt32, which throws an OverflowException when the value is out of range; otherwise it goes through Convert.ToSingle. Because each parameter is written inside the loop, an overflow on a later parameter leaves the earlier ones already rewritten. The configuration is then a mix of two unit systems and cannot be recovered by simply retrying.

I plan to split the work into two steps. The first step computes every new byte array and stores it in a list of parameter and data pairs; nothing is assigned during this step. The second step, run only after the first loop finishes, assigns the stored data to each parameter. An overflow in the first step then leaves all parameters as they were. I prefer this to catching the exception and restoring old values, because that would mean snapshotting and rolling back. I also prefer it to clamping, which would silently change values. The exception still reaches the caller, so whatever the caller does with the unit type is worth a look. A test should make one parameter overflow and assert that every parameter's Data is unchanged. A second test should check that a normal conversion still updates all parameters.